The file browser's commands sometimes act on the wrong files. If I type a folder into the address box and don't press Enter, the list still shows the old folder, but Delete goes for a file of the same name in the folder I typed. Pasting a copied file back into its own folder can leave that file empty when running under Mono. I want the file commands to name only the files actually listed, and a paste onto the same file to be refused with the file left intact. I also want the ribbon's Delete button covered as a user would use it, with a real mouse click.

Right now `SetSelectPath`, which the address box calls on every key, goes straight to `SetFolder`, so `_folder` changes while the list still shows the previous folder. The file commands build their paths from that folder. Selecting "a.nc" and deleting therefore reaches `other/a.nc` rather than the listed `root/a.nc`. The fix in FileBrowser keeps the typed text in its own field and applies it only in `RefreshFiles`. `SetFolder` clears that field, so an explicit navigation always wins. I prefer this to blocking commands while text is pending, because the doc comment already promises "listed by the next refresh". My test types `other`, fires `FilterKeyUp` with Keys.O, selects and deletes. It asserts the root copy is gone, the other copy remains, and the list reads just "a.nc". That last check probably holds because the refresh after the delete finally lists the typed folder, which still has its own a.nc.

For paste, the My wrapper around `CopyFile` now compares the full paths of source and destination, after turning "\" into the platform separator. When they match it throws an IOException before Mono's copy can truncate the file. My test copies a.nc to the clipboard and runs `PasteFilesIntoFolder` through reflection. It therefore expects a TargetInvocationException whose inner exception is an IOException, and it checks the file still reads "%", "O0001 (A)", "%" with line feeds.

The ribbon test focuses ListView1, selects a.nc, and clicks the centre of btnRemoveFiles with xdotool. It then pumps DoEvents for up to five seconds until the file disappears. A real click matters because it exercises the focus change and the actual event path, which calling the handler directly would skip. Related fixes in the same pass touch frmInfo's move path, which should use `Path.Combine` instead of concatenation. They also touch `SearchFiles`, which should keep one empty item so the .bmp contents list still gets index 0. Their tests live elsewhere.